The main title screen controller is hard to read because of misspelled and meaningless identifiers. A field holding the old SFX volume is spelled "ols" instead of "old". The Android store URL field is spelled "apdroid". A local in the difficulty-name helper is called "tempo" (time) even though it holds a name. The bug-report upload path uses shouting or repeated-letter names for the profile. There is also an empty constructor and a redundant string initialisation. Please clean these up so the code reads clearly. Behaviour must stay exactly the same.

This class is a MonoBehaviour that drives the title menu: options, the rate-us popup, save paths, and the bug-report upload. Several names in it are typos or carry no meaning. Anyone reading the options code trips over olsSfxVal sitting next to oldMusVal. apdroidAppUrl looks like a typo for android. In difficultyToName, the local is named tempo, which means "time", yet it holds the difficulty label. In the bug-report branch, the profile string is first stored in THEprofile and then copied into PPPPProfile, which adds nothing.

The plan is a pure rename with no change in behaviour. olsSfxVal becomes oldSfxVal in all four places it is used: the declaration, the snapshot taken when the options panel opens, the slider initialisation, and the restore on cancel. I also need to check the slider initialisation, which multiplies it by 10. apdroidAppUrl becomes androidAppUrl, and its only use is SetAndroidAppUrl on the rate popup. These are private fields, so no other class can refer to them. Unity serialisation only applies to public or [SerializeField] fields, and these are plain private fields, so renaming them does not lose inspector data. I will still glance at the declarations to make sure no attribute is attached.

In the report upload, I am replacing THEprofile and PPPPProfile with a single local, currentProfile. PPPPProfile was only an alias with the same value, so the Path.Combine call, the "brep" PlayerPrefs key and customInfo.pname all keep getting the same string. The existing comments about which profile is uploaded and why "brep" is stored still hold. The code still checks only for the gamestate file and reads the other two unconditionally. That is a separate concern and I am leaving it out of this cleanup.

The empty public constructor on mainTitle goes. Unity builds MonoBehaviours itself, and an explicit empty parameterless constructor is identical to the implicit one, so nothing changes. Awake stays as the real initialisation point.

In the macOS branch of the save-path code, savePath is set to string.Empty and then immediately overwritten. I will merge that into one initialised declaration. The directory creation check that follows is untouched. I considered going further, for example turning difficultyToName into a lookup array or using Path.Combine on macOS too. Either would risk subtle changes: the default "easy" for out-of-range values, and separator behaviour. So I am keeping the switch and the string concatenation as they are.

There is little to test, but a few checks pin it down. The options panel should still show the stored SFX volume when it opens. Cancelling should restore the previous music and SFX volumes. The rate popup should receive the same market URL. difficultyToName should still map 0 to 3 to easy, normal, hard and custom, and fall back to easy for anything else. A bug-report upload should still store the selected profile under "brep" and send the same pname. Compiling is the main check, since any missed reference to the old names fails the build.